For device 0 on the seat mat, the overall minimum pressure always reads 0. The reset sets it to 0, and since pressures are non-negative it never moves off 0 until the next reset. It should instead report the lowest current minimum actually measured since the last reset. That makes the overall minimum a meaningful figure, just as the overall maximum already is.

The overall values for device 0 are updated once per frame. The maximum uses Math.Max of Device0CurrentMaxPressure against Device0OverallMaxPressure. The minimum uses Math.Min of Device0CurrentMinPressure against Device0OverallMinPressure. The reset routine zeroes both m_RawOverallMinPressure[0] and m_TaredOverallMinPressure[0], so that Math.Min always compares against a seed of 0. With non-negative pressures the minimum is stuck at 0, and the existing comment says as much. Zero is a fine seed for a maximum but wrong for a minimum.

One option is to seed the minimum with float.MaxValue on reset. I won't do that, because the reset also fires NotifyPropertyChanged for the overall values. The UI would then show a huge number until the first frame arrives, where today it shows 0. Instead I'm adding a private flag, m_bDevice0OverallMinSet, alongside the reset. The reset clears it. The first frame after a reset assigns the current minimum directly and sets the flag. Later frames take Math.Min.

The overall setters appear to write into the raw or tared array depending on ShowTara. That means one flag covers both arrays. If tara is toggled after the first frame, the other array is probably still sitting at its 0 seed and keeps the old behavior. That case is worth a look, possibly with a flag per array.

Tests should pin down four things: the minimum is 0 after a reset, the first frame's current minimum is taken as is, it then only shrinks, and a new reset starts the sequence over.